The ASRC input cell editor has three problems. Unchecking an input pin disconnects only one of its links, so any other wires stay attached to an inactive pin. Rebuilding the cell adds the source's full output-pin count on top of the pins the new algorithm already has, which leaves too many pins with shifted names. And when the algorithm has no DSP attached, the selection step fails instead of keeping the inputs already chosen. Unchecking should remove every link, pin counts should match the source, and selections should survive.

When an InputCtrl is unchecked, the handler marks the matching BasePin inactive. Then, if LinksCount is above zero, it takes a fresh Links enumerator, calls MoveNext, and removes the Current link from Document. It does this once, so a pin with several links keeps all but one. I'll turn the `if` into a `while`. Each pass takes a new enumerator after the previous removal, which avoids iterating a collection that is being changed. This only ends if Document.Remove really lowers LinksCount. That seems likely, but I still need to confirm it, because otherwise the loop never stops.

In the copy path, the loop runs i2 from 0 up to iOutputPinAlgNew and calls MakePin and AddPin on every pass. If algNew already has output pins, it ends up with more than the source has. Each pin name comes from the count after the add, so the names drift too, for example "5:0Pout4" where "5:0Pout3" should be the last. Starting i2 at algNew.GetCurrentOutputPins adds only the missing pins. If the algorithm already has enough, nothing is added. Trimming extra pins is a separate matter, and I'm not taking it on here.

For the selection list, the loop bound reads Dsp cast to IFastDSP and calls ASRCInput().Length. With a null Dsp that call fails. I'll guard the loop: when Dsp is null, copy the existing selectedin into the new list, if there is one, and otherwise use the old loop unchanged. Tests should cover three things. Unchecking a pin with two or more links leaves zero links. Rebuilding an algorithm that already has pins ends with exactly the source's count and names. And building with no DSP keeps the previous selection.